When two callers wait on the same set of chunks in ChunkStore.WaitForChunksAsync at once, the second call replaces the first caller's registration, so the first caller is never completed and can hang indefinitely. Every concurrent waiter on the same chunk set should be released when those chunks arrive.

Right now WaitForChunksAsync builds a key from the sorted chunk hashes, creates a fresh TaskCompletionSource, and writes it into _completionSources[key] by plain assignment. A second waiter with the same set overwrites the first entry. Whatever completes entries by key then only reaches the newest source, and the earlier caller's task is orphaned. The comment even describes this overwrite. I'll use GetOrAdd so that concurrent waiters on one key share a single completion source and all wake together. I prefer that to keying per-waiter or keeping a list per key, because the existing key scheme stays intact and the completion path probably needs no change.

Sharing does bring an edge case. The cancellation callback registered on each caller's token calls tcs.TrySetCanceled on the shared source. So one caller cancelling would also cancel the others waiting on that set. I need to look at that callback and at whatever removes entries from _completionSources, and decide whether cancellation should stay per-caller. A test should start two waits on the same chunks, possibly given in a different order, then supply the chunks and assert that both tasks complete. A second test should check how cancelling one waiter affects the other.